When the data server answers with a frame whose body is not JSON (for example a plain "server busy" message), sending throws instead of failing cleanly. Such a reply should be ignored like a too-short one, so the normal timeout and retry path runs and the send simply reports failure after its retries. Separately, generated gids never contain the hex digit F, and they should.

Right now SendReceive takes the first reply that is long enough and hands the framed body straight to JsonConvert.DeserializeObject<T2>. If that body is not JSON, the deserializer throws and nothing catches it inside the receive loop. So one bad reply probably ends the whole send, rather than counting as "nothing usable arrived". I want to wrap only the deserialize-and-break step and catch JsonException. That treats a non-JSON body the same way a short frame is treated: the loop keeps waiting until _timeout, returns null, and the caller's retry logic takes over. I catch JsonException rather than all exceptions so other faults still surface. Because JsonException is a base type, this also covers JSON that cannot be bound to T2. I'll update the summary comment to say the body must be JSON.

The test responder needs a way to send an arbitrary body in place of the JSON. Then the existing retry theory can gain a "not JSON" case. That case should assert that SendData returns false and that exactly AppConfig.Retry frames were sent. Unrelated but nearby: the gid filler uses _random.Next(0, 15), and the upper bound is exclusive, so F never appears. Changing the bound to 16 fixes that.